When a client sends a HiQnet message over TCP, the server rebuilds the message a second time from the collected chunks before parsing it, even though the read loop already holds the assembled bytes it checked against the header length. The parser should receive exactly those bytes.

The read loop keeps reading into a fresh buffer while the last read returned bytes and either data is available, `received` is shorter than 6 bytes, or it is shorter than the length in header bytes 2 to 5, which it reads through the `ULONG` over `GetRange(2, 4)`. After the loop, though, `_parser.Parse` is fed `bigbytelist.GenerateCommandFromList()`, a separate reassembly of the chunks. `received` is probably built from the same list on each pass, so the extra call is redundant at best. At worst it can hand the parser something other than what the length check approved. `received` is declared inside the block, so it cannot be used after it.

I will move the declaration of `received` up beside `bigbytelist` and pass it straight to `_parser.Parse`. Because the loop is a do-while, `received` should be assigned at least once before use, but I need to confirm the compiler accepts that through the enclosing block. It is also worth checking whether `GenerateCommandFromList` has other callers. A test should send a message split across several reads and check that the parser gets the whole message once, with a length matching its header.